The dog-attack test in AiAnimalTests is in a debugging state. It prints position, detection and health on every step, dumps the driver log, and checks details that are too tight: a "bark" sound and a distance under 3 m. A second test teleports the enemy by setting its transform. The tests should check only the behaviour that matters, without console noise, and move characters the way the game does.

The first test steps 30 times by 10 frames and writes a line each time with the dog's position, forward vector, attack, wasDetected, the player's hit points and the CharacterMotor input. After that it prints Driver.Log. This was scaffolding for chasing down the dog's approach. The asserts require "bark" in Driver.Played and a distance under 3 m, which ties the test to one sound and a close stopping point. I plan to run Driver.Step(300) once, then assert that the dog detected the player, is within 5 m, and has lowered the player's hit points. The check that the dog never bites its own body, which stays at 40 hit points, is kept.

In the second test the enemy moves by writing transform.position directly. With a CharacterController that probably skips the controller's own move and collision handling, so the dog's trigger may not react as it would in play. I will move it with CharacterController.Move using the offset to (6, 0, 6). The existing asserts still have to hold: before the move the dog stays 3–15 m from the player and the player stays at 100 hit points, and after it the enemy drops below 100 within 300 steps. Whether the enemy really reaches (6, 0, 6) or stops at an obstacle on the way needs a look.